The temperature label's public property is misspelled "Temeperature", and its bindable property is "TemeperatureProperty". Every caller and binding has to repeat the typo. Rename both to the correct spelling so the API reads properly and new code is not tripped up by it.

This control builds an AppTemperatureLabel for the target temperature and sets its value in two places. One is the object initializer. The other is the TargetTemperature setter, which stores the value, pushes the rounded value into _temperatureLabel, and then swallows an ObjectDisposedException from repainting. Both places use the misspelled Temeperature. The fix is a plain rename in AppTemperatureLabel: the CLR property becomes Temperature and the static field becomes TemperatureProperty. Because the BindableProperty is created with nameof, its registered name follows automatically.

A rename leaves no old alias in place, so every reference has to move with it. That covers this file, the other temperature control's getter and setter, the day-entry row binding, and the place, room and heater info BindTo calls. Any XAML or other code that still names the old property probably needs a look too. Nothing else changes in behaviour. A build is the real test, and a quick check that setting Temperature still updates Text through Format would pin it down.